The O2 tests save their XML files directly into the shared system temp folder under fixed names and then delete only that one file. Runs can collide with each other or leave stray files behind. Each test should write into its own fresh, private folder that is removed afterwards.

Right now the NodeId round-trip test builds its path from Path.GetTempPath() plus a fixed "O2LibNodeIdTests.xml" name. It saves NodeId.Root["Cmd"] there through IOUtility.SaveTo, loads it back through LoadFrom, and calls File.Delete in the finally block. Other tests in the suite follow the same pattern with their own fixed names. A fixed name in a shared folder means two runs of the same test can clash, and anything else the save step writes in that folder is never cleaned up.

The shared helper class is becoming TestApp, and its CreateTempFolder makes a unique, GUID-named directory. I'll use it here and in the key-history and finder-rules tests. I'll parse the LocalPath once and reuse it for both the save and the load. In the finally block I'll use Directory.Delete with recursive set to true, so the whole folder goes away. The assertions stay as they are: the loaded id equals NodeId.Root["Cmd"] and differs from id.